Code that works with node keys keeps repeating the same checks by hand. It asks whether a key is one of the group kinds, whether a node is of some kind or stands under one (through its "Parent" parameter), whether a command for a kind applies to it, and where its items come from (the "Origin" parameter, with a model as the default). Two keys also cannot be compared with == or used as dictionary or set keys by value. I want these answers to come from the key itself. Keys should compare equal when they match without regard to case.

Today a key exposes its RefType, parameter getters such as GetParameter and GetParameterAsInteger, and the static Compare helpers with KeyRefPart. Callers therefore write their own switches over the group kinds (Group, ModelGroup, LocalGroup, SharedGroup, ChildSharedGroup, GlobalGroup). They read "Parent" as an integer and compare it to a kind number, and they parse "Origin" themselves. Each copy can drift, for example one that forgets ChildSharedGroup. Equality today is reference equality, so two keys built from the same text are different dictionary entries. I will put the checks on the key: a group test, a "belongs to" test that matches the RefType or a "Parent" parameter equal to the kind's integer value, an applicability test that for now simply delegates to it, and an Origin property.

For Origin, the parameter may hold a name or a number. Enum.TryParse with ignoreCase handles both. When the parameter is missing or does not parse, the property falls back to OriginKind.Model. One caveat: TryParse accepts numbers that are not defined members. I accept that for now, but it deserves a look. "Parent" defaults to -1 so that a missing parameter matches no kind.

For equality I use Compare with KeyRefPart.All so that == agrees with the existing comparison rules. GetHashCode uses OrdinalIgnoreCase over GetKey(). This is only consistent if Compare on All is case-insensitive over the same text as GetKey, and I need to check that. I also need to check that Compare tolerates null arguments. Otherwise key == null will throw, or recurse if it uses == internally. I also have to search for existing == or Equals uses on keys that rely on reference identity. Tests should pin down: each group kind and one non-group kind; Parent set and missing; Origin given as a name, a number, garbage, and missing; case-differing keys that are equal and hash the same; and null comparisons.